When the hint is activated after the player has been idle, nothing on the board changes: no pieces get highlighted. The hint should point at one pair of pieces the player can link right now, meaning two pieces with the same score that are within link range of each other. Without this, stuck players get no help.

AddHintToPiecesSystem already reacts when the hint turns on, and it holds the `_pieces` group and the config service. Its Execute is empty, though, so the trigger fires and nothing is marked. The pieces needed to decide a valid pair are already in the group. For range I plan to reuse the entity service's `GetConnectableEntitiesnRange` (the name is odd, but it is what exists) rather than compute distances against `maxConnectDistance` myself, so the hint agrees with whatever the real link check treats as in range. I will add a static accessor for `GameServices.entityService` next to the config one.

I loop over pieces, ask for their connectable neighbours, and mark `isHint` on the first neighbour with an equal `pieceScore`. Then I return right away, so exactly two pieces are hinted and one activation never marks a second pair. If there is no such pair, nothing is marked. A test should let a round sit idle past `hintDelay` and check for exactly two hinted pieces, with matching scores and within `maxConnectDistance`. Before the delay, no piece should be hinted.